The business-layer helpers for the ProdYB data are harder to read than they need to be. Every method that builds a ProdYBDAL names its local `dalIndus`, a name that suggests a different entity and misleads anyone scanning the file. The `IsExist` wrapper also stores the result in a throwaway variable before returning it. The same wrapper pattern exists in the product-pro and product-picture helpers. Please tidy these so the names match what they hold and the wrappers read directly. No behaviour should change for callers: same connection handling, same queries, same return values.

Each ProdYB BLL method that needs data creates a `ProdYBDAL` in a local called `dalIndus`. It sets `ConnectionKeyExt` only when `strConKey` is not empty in two of the three methods, runs either `GetList(null)` or `GetListExecSql`, and returns the first table or an empty `DataTable`. The name `dalIndus` is probably a leftover from a copied class. It says nothing about ProdYB, so I'll rename it to plain `dal` in all three methods. That also matches the parameter name `dal` that `IsExist` already takes. `IsExist` itself assigns `dal.IsExist(id)` to `bexist` and returns it, so returning the call directly is equivalent.

I'm keeping this strictly mechanical. There's no reason to pull the repeated DAL setup and table extraction into a shared helper now, because that would widen the change beyond naming. One detail needs care. The paged method assigns `ConnectionKeyExt` once under the non-empty guard and then again unconditionally. That means an empty key there overwrites the DAL's default, unlike the other two methods. A rename must not quietly alter that, so I keep both statements exactly as they are and only change the identifier. Whether the second assignment belongs there needs a separate look. The comment in the first method noting that no unconditional assignment follows stays true there.

The product-pro and product-picture BLL classes have identical `IsExist` wrappers over `ProductProDAL` and `ProductPictureDAL`. I'll collapse those the same way so the three classes stay consistent. There is no new behaviour to pin down. A test should check that `IsExist` still returns whatever the DAL returns for an existing and a missing id. It should also check that the list methods return an empty table when the DAL yields null or no tables. Confirming the project still compiles covers the rename.